Saving a reconciled facility with its plants uses several EF contexts inside one TransactionScope. On SQLite each context's connection opens its own transaction and waits on the others' locks, so the save stalls or fails. That flow needs to work on SQLite the way it does on SQL Server.

ProcedureConnection is being changed so that Open, inside an ambient transaction, points Inner at one shared SQLiteConnection per transaction, kept by local identifier and open until the transaction completes. The command wrapper still keeps the SQLiteConnection its Inner command got when it was created. That object is the connection's own, which now stays closed inside the scope. Commands would then run on a closed connection or on a separate one, which brings back the lock waits. Bind runs before every execution, so it is where the command should pick up whatever the connection's Inner is at that moment.

I only reassign when the wrapped connection is a ProcedureConnection and the reference differs. That avoids touching a command whose connection is already current, and it leaves other connection types alone. The doc comment should say the connection changes when it opens in an ambient transaction. The test should save a facility through UpgradeWithNewLocationData. It should then check that the plant's parent and description are set and that the test methods were added.